Database updates to the Melletor instrument can report success when they have failed. The edited database is uploaded as som_updated.db and then hot-swapped in. Today a failed upload is either ignored or only noticed after the swap has already been tried, and in one path a failed swap still returns the saved row count. So a device could swap in a partial file while the user is told all is well. Any failed upload or swap should stop the operation and be reported as a failure. Separately, sample points written from a whole-site route item all get the same sequence number, so their order is lost.

Each upload path here follows the same pattern. It edits a local copy of the database, writes it to the device as "/som_updated.db" with WriteFileAsync, calls HotSwapDb, and deletes the temporary file. In the first method, both awaited results are thrown away. A failed copy goes straight on to the swap, and the method returns res, the SaveChanges row count, whatever the swap did. The other three methods do capture copyresult. But they only test it after HotSwapDb has run and the temp file has been deleted, and then throw InstrumentCommunicationsException. By then the device has already been told to swap in a file that may be incomplete. That is exactly what the separate upload name is meant to prevent.

The fix is to test the copy result before the swap in every path. In the first method I capture the WriteFileAsync result and fold it into the existing cancellation check. That check already cleans the temp file and returns -1, so a failed copy leaves the same way a cancelled one does. I also keep the byte from HotSwapDb and return -1 when it is non-zero. Otherwise the method still returns res, so callers that expect a row count on success see no change. The other three methods already signal a copy failure by throwing. I keep that exception, with the same res argument and message, and move it in front of HotSwapDb. This is better than rewriting them to return -1 directly, because the result shape stays as it is.

The early exit needs its own cleanup, because the normal path deletes the temp file only after the swap. So the copy-failure branch calls CleanTempFile before throwing. In two of these methods the success path calls File.Delete directly, and I leave that as it is. One method's comment says its catch block turns the exception into -1. For the other two I still need to check what their catch blocks do, so that the caller sees the same failure signal as before and only the timing changes.

The same upload-then-swap code exists in another class in this namespace. It discards both results there too and returns rows. It needs the same treatment: stop on a non-zero copy result and delete tmpFile, and return -1 on a failed swap. Otherwise the two entry points would disagree on what failure looks like.

The route problem is separate, but it is in the same file. When a route item points at a top-level group, each of its sample points is given newItem.Sequence = sequenceCount. Nothing in the method ever increments sequenceCount, so every point from that group gets the same sequence value and their order is lost. The smallest fix is to post-increment it at the point where it is assigned, so the points take consecutive values. I should check whether sequenceCount is shared with other route items in the same method. If it is, the numbering simply continues across them, and that is fine.

For tests, a route with one item pointing at a whole site that has two sample points should write successfully. Read back in sequence order, the stored RouteItems should have Sequence values 0 and 1. For the upload paths, the test I want is one where WriteFileAsync fails on the device. It should show that HotSwapDb is never called, that the method returns -1 or throws, and that the local temp copy is gone. A failed swap after a good copy should produce -1 and not the row count.